The worksheet tests overwrite the real word lists that ship beside the program: they replace the SuoniSimili "bp" list and the doppie "b" list with a single made-up line. Anything else that reads those files from the build output then sees a one-word list, and the tests only ever check that fake word. I want these tests to leave the shipped lists alone and run against the real ones. They should still prove that the saved PDF shows the counts and the word answered, and that the printed sheet shows every list entry with the widened blank.

Right now `Prepara` takes a list name and a line. It writes that line as the whole content of `testi/<list>` under the base directory, and it also resets the `Schede` archive and sets `NomeArea`. The PDF test writes "x#_arca#b" into the SuoniSimili bp list. It can then hard-code the clicks: "Button2" is "p", the wrong one, and "Button1" is "b", the right one. It also expects "barca ( X )". The print test writes "x#ba__o#bb" into doppie/b.txt and expects "ba___o". The tests are only deterministic because they shrink the real lists to one entry. That is the problem: files that belong to the program get clobbered in the output folder.

The fix is to stop writing lists at all. `Prepara` shrinks to the archive reset and the `NomeArea` setup, and each test adapts to whatever the real list offers. I considered writing the fake lists somewhere else, but the exercise forms probably read `testi` from the program's own directory, not from a path I can redirect. That would need changes outside the tests, and it still would not exercise the real data. Reading the real file inside the test is simpler and more honest.

For the PDF test, the word the form shows is not known in advance. After `Show` and `Attendi`, I read `bp.txt` from the base directory and split each line on "#". I pick the row whose second field equals `LabelParola.Text`, requiring more than two fields so short or blank lines don't break it. The third field, lower-cased, is the right letter. If it is "b", I click Button2 first (wrong) and then Button1 (right). Otherwise I click in the reverse order. That keeps exactly one error and one correct answer, so the "Esatti: 1" and "Errati: 1" assertions stay as they are. The expected line in the PDF is the completed word. I capture `LabelParola.Text` into a variable after the second click and the following `Attendi`, before triggering `SalvaPDFToolStripMenuItem`, and assert on that text followed by " ( X )". This assumes the label shows the completed word after a correct answer, as "barca" being filled in from "_arca" suggests. If no row matches the label, `First` throws, and that gives a clear failure rather than a silent pass.

For the print test, the header assertions (today's date and "b") stay the same. Instead of one fixed word, I loop over every non-blank line of the real doppie/b.txt. For each, I check that its second field, with "__" replaced by "___", appears among the lines of the saved txt. This pins down both the full list being printed and the widened blank. `Replace` widens every "__" in a word. That matches what the sheet should do, but it is worth confirming against how the printing code builds each line. If a real entry had a blank of a different shape, the assertion would need revisiting.

The `Prepara` signature changes, so both call sites drop their arguments. I should check that nothing else in the test project calls the old two-argument form. I should also make sure the real `testi` files are copied to the build output, since the tests now depend on them being there.

What the tests should pin down afterwards is this. The PDF holds exactly one right and one wrong count and the actual word solved. The printed sheet contains every entry of the shipped list with the enlarged gap. Running the tests leaves the shipped lists untouched.